The monitor controller is split across several partial files, and each part names the injected services differently. Some parts use opaque three-letter names such as cqs, cqr, cqt, cpz and cqw. Others use short names such as monitor, bootstrap, communicationCoordinator and activityState. The same dependency goes by two names depending on the file, which makes the controller hard to read and hard to keep consistent. I want every part to reach each service through one descriptive name, with behaviour left exactly as it is.

Right now this part of MonitorController reaches its collaborators through unclear names. cqs is the MixFiscal communication coordinator: it provides TryBeginAsync and WaitAsync on keys like "mixfiscal:catalog-sync". cqr holds runtime state, with TryStartOperationAsync, CompleteOperationAsync, ReleasePendingOperationAsync, RecordAppliedAsync and GetAsync. cqt tracks monitor activities through Begin and Finish. cqv exposes ApplicationStopping. cqw is the logger, cqn sends SPED 0200 requests, cpz holds monitor data and settings, cqj logs communication events, and cqd returns review summaries. The returns part also uses cqa for the Gestores bootstrap and cqq for return checks.

The send-products part reaches some of the same services under other names. The coordinator there is communicationCoordinator, activity state is activityState, and the bootstrap is bootstrap. So one coordinator appears as both cqs and communicationCoordinator, and one activity tracker as both cqt and activityState. Because these are partials of a single class, that probably means two sets of names are in play, or the parts don't agree at all. Either way a reader can't tell which service a call hits without looking up its type.

My plan is one naming scheme across all partial files: private underscore fields named after the service. That gives _mixFiscalCommunicationCoordinator, _mixFiscalRuntimeState, _monitorActivities, _applicationLifetime, _logger, _sped0200SendRequests, _monitorData, _communicationEvents, _reviewSnapshots, _gestoresBootstrap, _mixFiscalReturnChecks, _fiscalDocumentCertificates and _settingsSecrets. The other option is to standardise on the existing short names like monitor and bootstrap. I don't like that, because "monitor" inside MonitorController says little, and "activityState" next to "monitor" hides which one owns settings. The underscore prefix also marks these as class state at a glance, which matters in the long methods that mix locals such as lease, ownedLease and settings with injected services. The fields and constructor that assign them must be declared in exactly one part, and I still need to look at which part that is. A new partial will also hold shared helpers that several parts call, such as IsGestoresConfigured, BuildBranchSettings, BranchName and ReadBranchDiagnosticsAsync, so those are defined once too.

This is a pure rename, so the flow must not move. The catalog-sync lease still fails fast and returns Conflict when it is held. The configure path still waits on "mixfiscal:runtime-configuration". The "run:" prefix on operation records stays, and ownership of the lease still passes to the background task. The send still runs under a token linked to shutdown and lease loss, with the 30-minute CancelAfter. The pending reservation is still released with CancellationToken.None. The one real risk is mapping a cryptic name to the wrong service. cqr and cqs are easy to swap by eye, but their members differ, so the compiler should catch most mistakes. I'll still check each replacement against the member being called.

Beyond this file, every other partial needs the same treatment: the fiscal certificate and send path currently using monitor, bootstrap, certificates, settingsSecretProtector, communicationCoordinator and activityState, and the returns path using cpz, cqa, cqt and cqq. I'll search for any leftover three-letter identifier or old short name, so no part still refers to a name nothing declares.

For tests, the first check is that the whole controller builds with one set of names. After that, existing behaviour tests should pass unchanged. A held catalog-sync lease should return 409 with the same message. An accepted send_products request should begin the Sped0200 activity while check_returns begins the returns activity. A no-op configuration should complete the operation and answer with alreadyApplied true. A failure before hand-off should return 503.